The cipher suite loading code in this admin tool user control uses unclear local names. The registry key for the full list of suites is called `rkalpn`, which suggests ALPN rather than cipher suites. The array read from it is just `str`. This makes the logic that merges enabled suites with all known suites hard to follow. Rename these locals to say what they hold, with no change in behaviour.

Right now the method opens the key named by the `WinCipherSuitesAll_Path` app setting into `rkalpn`. It reads its "Functions" multi-string value into `str` and closes the key. Then, for each entry whose trimmed text is not among the trimmed `greens`, it adds a `BoolStringClass` with check set to `NotExists`. The name `rkalpn` sits next to `rkcs`, which holds the enabled suites key from `WinCipherSuitesExists_Path`. A reader could easily think the first key is about ALPN protocols. `str` says nothing about its contents. I'll rename them to `rkAll` and `allSuites` to match the "All" setting and the comment about enabled and all suites.

This is a pure rename, so every use has to change together: the declaration, the GetValue cast, the Close, the Length check, the loop bound, the `greens.Any` comparison, and both Trim calls in the new item. The logic stays identical. That includes the trimmed, case-sensitive match and the behaviour when the value is missing or not a string array, which would still throw on the cast or on Length. I'm deliberately not touching the rest of the method. No test should see a difference. A check that enabled [A,B] with all [B,C,A,D] still gives A,B,C,D, with C and D marked NotExists, would confirm that.